The interop wrapper for the IFC 4x3 length measure type refers to its own wrapped type through a file-level alias, `TSelf`, rather than by its real name. Every constructor call, cast, `as`/`is` check and `typeof` in the file therefore says `TSelf`, so a reader has to look at the top of the file to learn which type is meant. A text search for `IfcLengthMeasure4X3` also misses these uses. Each place should name the wrapped type directly, the same way in every sibling wrapper, with no change in behaviour at the native boundary.

Right now the file imports `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types` and also declares `using TSelf = Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLengthMeasure4X3`. Every exported entry point goes through that alias. `ctor_000_IfcLengthMeasure4X3` builds a `new TSelf()`. `get_Value` and `set_Value` cast the unwrapped handle to `TSelf`. The conversion helper tries `un_0 as TSelf`. The assignability checks use `is TSelf`. The forced cast does `(TSelf)`. The type query hands back `typeof(TSelf)`. The alias names exactly one type, so none of these behave differently from writing the type out. The only cost is indirection: the file cannot be read or searched on its own terms.

The fix is to drop the alias and write `IfcLengthMeasure4X3` wherever `TSelf` appears. The namespace import stays, so the short name resolves to the same type.

I prefer this to the other obvious option, keeping the alias and only documenting it. A comment would not help grep, and the alias would still hide what each cast targets. I also don't want to write the fully qualified name at every site. The namespace import is already there and makes that redundant, and the long form would bloat lines that are already dense with marshaling calls.

One case needs a check before I rely on the short name. C# resolves a simple name by looking at the enclosing type and the enclosing namespace first, and only then at `using` directives. If the wrapper class that holds these static methods, or anything else in the `WrpNs_...WrpNs_Types` namespace, is itself called `IfcLengthMeasure4X3`, the bare name would bind to the wrapper. That would quietly break the `is`, `as`, casts and `typeof`, or fail to compile. I still need to look at the declared class name. The constructor method is named `ctor_000_IfcLengthMeasure4X3`, and method names don't shadow type names in a `new` or cast, so that one is fine. Error handling stays as it is. `PyInterruptContextException` still returns 0 or simply returns. Other exceptions still go to `ExchangeHost.ReportException`. The comment about an `InvalidCastException` from a foreign handle in `set_Value` stays true, because the cast target is unchanged.

The same alias pattern appears in the sibling wrappers for `IfcLayeredItem4X3`, `IfcLibrarySelect4X3` and `IfcLightDistributionDataSourceSelect4X3`. Each needs the same treatment: remove the alias and spell out its own type at every use. Each needs the same shadowing check against its enclosing class name. There are probably more files in this folder with the identical shape, and they should change together so the wrappers stay uniform. If anything else in the project emits or expects the `TSelf` form, that needs a look as well.

Since the intent is zero behavioural change, tests should confirm equivalence at the exported surface:
- The constructor returns a non-zero handle whose object is an `IfcLengthMeasure4X3`.
- Setting `Value` and reading it back returns the same double.
- `btp_IsAssignable` gives 1 for an instance of this type and 0 for an instance of an unrelated type.
- The `is`-based conversion writes the handle and returns 1 only for a matching instance.
- The forced cast reports an exception and returns 0 for a mismatched handle.
- The type query yields the `Type` object for `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLengthMeasure4X3`, not the wrapper class. That last check is what would catch the shadowing mistake.